ABT settings do not follow the start-up choice the way the other settings do. Closing the app does not save them, and the next start reads configABT.json whenever it exists, even if the user picked "Reset to defaults". The ABT settings, such as the scattering coefficient, should be saved on exit and restored on the next start. "Reset to defaults" should bring back the designer defaults for ABT too, as it already does for the main window, contour, vector and discharge settings.

At start-up, the main form loads Pblc.InfAbtFormPath with File2Item whenever the file exists, no matter what UseSavedMainFormSettings decides. MainForm_FormClosing writes out the main window, contour, track vector, time-series vector and discharge info, but it never writes AbtFormInfo. So ABT changes only persist through some other path, and a reset does not clear them. myFnc already has InitializeAbtConfigItem, which falls back to a new AbtFormInfoClass. I'll route the start-up through it instead of repeating the existence check in the form. Its condition will require StartupAction = PreviewExitSettings as well as the file existing, and the closing handler will save AbtFormInfo alongside the rest. I'll also update the doc comments to list ABT. I should still look at other callers of InitializeAbtConfigItem to confirm they want the new gating.

The existing start/close/start test should cover this. It sets Parametor_SanranKeisu to 12 before the first close and expects 12 after the reopen. After choosing RadioButton_ResetDefault, it expects the default of 10 on the third start, mirroring the MarginUD and Scale checks. This pins down both the saving on exit and the reset behaviour.